The bag-expansion test only checks that paying gems grows the bag to 36 slots in the current session. Nothing confirms the larger bag and its contents survive returning to the title screen and starting again. Players would lose purchased capacity unnoticed.

The existing test selects an item, swaps two slots between the hot bar and the bag, and buys a bag expansion. It then asserts that package.currentCapacity is 36, gems drop to 5, and the tab shows 36 itemEntrys. All of that happens within one run. A regression where capacity or slot contents are not saved would pass this test, even though the player paid for the expansion.

I extend the same test rather than writing a new one, because the expanded and swapped state is already built there. I call GameSceneController.instance.BackToTitle(), drain the host with Host.Run(-1), then Begin() and OpenPackage() again. After the restart I check two things. Both the package capacity and the UI entry count must still be 36. Entry 6 must still show the "icon5" sprite, which pins that slot contents persist along with size. I am assuming index 6 and "icon5" match the earlier setup in the test, so I need to confirm that before relying on it. The test name gains "AndStaysExpanded".